Winning a level, restarting it from the victory screen and winning again with exactly the same move does not reliably give the same result the second time. The same play should always score the same, both in the game total and in the saved best score for that level.

Right now `Explode` calls `Release()`, so the node's `m_blob` goes null the moment a blob starts exploding. The exploding object still sits under the node until it is destroyed. For that window the node claims to be empty while it is not. What the board does next probably depends on frame timing, which differs between a first play and a restart, so the same tap can end with a different score.

I'd rather fix this inconsistency than patch the restart path. The blob stays on its node through the explosion. Once destroyed it reads as null in Unity anyway. Every place that asks "is this node free" must then also accept an exploded blob as free. That covers `SpawnBlob`, the ownership check in `Travel`, and the landing check that lets the first arrival settle. Otherwise spawns and incoming blobs would collide with a dying blob. The doc comments on `NodeScript` and `BlobScript` need to match. The test should win level 0 with tap 0 and expect a total of 400. It then restarts and dismisses the tutorial, runs a frame once back in game, and repeats the tap. It pins 400 for both `TotalScore` and `UserData.Current.GetScore(0)`.